Loading a Bridj resource whose top level has a "$plural" property fails with the fatal "Unknown property $plural". Data authors need to write that property without breaking the load. It should be accepted and ignored during dispatch, the same way "$schema" already is.

IterateSourceObject dispatches each top-level property on its first character. Lowercase names are child blocks, '#' names are directives, and uppercase, '@' or '_' names are record sets. A '$' name is skipped only when it equals "$schema". Everything else reaches the default branch and Output.ReportFatalError. That means "$plural" aborts the whole load. I widen the '$' guard with a pattern, item.Name is "$schema" or "$plural", and update the summary comment to match. I keep the explicit list rather than skipping every '$' property, because other misspelled '$' names should still fail loudly. Whatever reads "$plural" elsewhere probably does so directly from the JSON, so this pass only has to let it through.

The using for Belridor.CodeGen.ModelBridj.Main also has to go, probably because that namespace no longer exists now that Program lives in Belridor.CodeGen.ModelBridj. A test should load a resource containing "$plural" without error, and confirm that some other unknown '$' name is still fatal.